The ErpFund search result factory in the ZensaZo.State namespace does not compile. It refers to the ErpFund entity type and the search results data type as if they lived in the root ZensaZo namespace, but those store-side types now live in ZensaZo.State. Sibling factories have the same problem, including the ErpEntity search and the ScmPurchasingCategory by-code lookups. Please update the ErpFund search factory so that it resolves these types again. The ErpFund search query should build and return results as it did before, and its result types should stay where consumers expect them, in ZensaZo.

ErpFundSearchResultFactory sits in the ZensaZo.State namespace and names its ZensaZo and StrawberryShake types by their fully qualified global:: path. Its two entity mapper fields and the matching constructor parameters are typed as IEntityMapper over global::ZensaZo.ErpFundEntity. Both places that read from the store call snapshot.GetEntity<global::ZensaZo.ErpFundEntity>, one with entityId.Value and one with entityId. MapNonNullableIErpFundSearch_ErpFundSearch takes a global::ZensaZo.ErpFundSearchResultsData. Because each of these is anchored at global::ZensaZo, none of them can reach a type that now lives in ZensaZo.State, so the file fails to build.

The fix is to repoint only the store-side types. ErpFundEntity and ErpFundSearchResultsData belong in ZensaZo.State. The public result shapes stay in ZensaZo: ErpFundSearch_ErpFund_ErpFund, ErpFundSearch_ErpFundSearch_Data_ErpFund, IErpFundSearch_ErpFundSearch and the factory's own result type. I need to be careful not to sweep those along. Callers consume them from ZensaZo, and the sibling factories keep their result types there too. ScmPurchasingCategoryByCode_ScmPurchasingCategoryByCode_ScmPurchasingCategory is one example.

There are two other ways to get there. I could drop the qualification and rely on the enclosing namespace, as the new DisplayDetailsGlResultFactory does with bare names like ErpFundEntity. Or I could move the entity and data types back into ZensaZo. The second option runs against ZensaZo.State.ErpEntityEntity and ZensaZo.State.ScmPurchasingCategoryEntity, which the neighbouring factories are being pointed at. The first option works, but it would mix two styles inside a file that otherwise fully qualifies its ZensaZo types. It would also make ambiguity possible if a same-named type ever appears in ZensaZo. So I keep the global:: form and change only the namespace segment to global::ZensaZo.State.

The behaviour has to stay the same. The check on entityId.Name equal to "ErpFund" with ordinal comparison stays. So does the GraphQLClientException thrown when the snapshot has no such entity, and so does the default(IEntityStoreSnapshot) passed to Map. The nullable path, which uses entityId.Value, and the non-nullable path, which uses entityId directly, both need the same type argument. If I fix only one of them, one branch will fail to compile or will look up under the wrong type. The mapper field types and the constructor parameter types also have to match exactly, or the assignments in the constructor will not compile.

Outside this file, whatever registers the mappers and this factory with the service collection has to name ZensaZo.State.ErpFundEntity as well. Otherwise dependency injection will look for an IEntityMapper closed over a type that no longer exists, and the registration will probably fail at build time or at resolve time. I still need to check that registration code, and also the entity mappers themselves and the result data builder that produces ErpFundSearchResultsData. The other search factories, including the one for ErpEntity, need the same namespace correction. Several are already being fixed alongside this one.

For tests, the first bar is that the client project compiles. After that, a test should build the client's service provider and resolve the ErpFund search operation, so that the factory and both mappers are wired with the State types. A mapping test should put an ErpFundEntity into the store and run the search. It should check that the ErpFund payload and each item in the search data come back populated. It should also check that an id pointing at a missing entity still raises GraphQLClientException.